The scene setup code makes its placeholder materials, sprites and audio clips separately in several places. The Blank filler, the slime game, the slime road game and the rewards scene each have their own copies. The copies already differ: some name their sprites and materials, and some leave them unnamed. One consistent way to make these blanks is wanted, so the builders agree and the placeholders are easy to identify.

Right now `Blank`'s default-value filler creates a Material with `Shader.Find("Standard")`, a Sprite from a 4×4 texture, and a one-second mono AudioClip, all inline. The slime scene builder has its own private `BlankSprite(name)`. The road builder writes `new Material(Shader.Find("Standard"))` several times and often gives it no name. The rewards builder uses its own `RwClip`/`RwSprite`/`RwDialog` helpers. The result is drift: Blank's sprite has no name, while the slime one sets `s.name`. I'm putting the helpers in the slime file on the partial `Scenes` class, marked internal. `BlankSprite` will be made internal, and `Clip` and `Mat` are new; `Mat` takes an optional colour. A `Dialog` helper is also added there.

`Blank` is a separate static class, so it has to reach these through `Scenes.`. That is the reason for internal rather than private. I'm keeping them on `Scenes` rather than moving them into Blank, because the builders are the main callers. After this, Blank's sprites and materials carry the field name, which they probably did not do before for sprites. The remaining rewards helpers still need checking. A test should confirm that blank-filled Sprite, Material and AudioClip fields come out non-null and carry the expected name.